In PacketFragmenter, the calls on the byte buffer go through the unclear names _EjA and _4jC. From the call site you cannot tell that one appends the payload and the other drops bytes already sent. Rename these buffer operations to descriptive names that say what they do, throughout the codebase, without changing how packets are fragmented.

PacketFragmenter fills its buffer in the constructor with _EjA(payload). Each time it builds a fragment, for IPv6 or IPv4, it takes a Slice from the front and then calls _4jC(0, length) to drop those bytes. Reading the code, that is plainly an append and a delete-range. The opaque names force anyone reading the fragmentation logic to go look up the buffer class. I'm renaming them to Add and DeleteRange. These match the Slice and GetLength calls already in use, and they match the sibling renames on the same buffer type in other files, such as AddRange, PutByte and Put. Wrapping the old methods in aliases would leave two names for one operation, so I'm doing a straight rename.

This is rename-only. The IPv6 and IPv4 branches should behave exactly as before. Offsets, the MoreFragments flag and TotalLength keep their current computation. The buffer class's definitions need the new names too, and every other caller of _EjA and _4jC needs a look so nothing still uses them. The existing fragmentation tests should pass unchanged. The key check is that a multi-fragment payload still reassembles byte-for-byte.